When a chat message's portrait is placed on the right side, for example for our own messages, the content width is computed wrongly. The bubble may get too little room, or none at all. The width available to the content should come out the same whichever side the portrait sits on.

Today the method takes iMaxWidth, sets this.Width, and computes iMaxMsgWidth by subtracting m_MsgHeadPortrait.Location.X, the portrait width and m_iIntervalMessage. That only works when the portrait sits at the left edge. With the designer layout of X 8, width 38 and gap 6, it gives 248 for a width of 300. Once the portrait moves to the right side, its X is large. The subtraction then shrinks the content width or drives it to zero or below. Per the existing comment, a non-positive width collapses the bubble to 0×0 and it stays collapsed.

I'll subtract the fixed head gap m_iIntervalHead instead of the portrait's current X. The result then doesn't depend on where the portrait currently is. I'll probably need to confirm m_iIntervalHead is 8 in the designer, so left-side results stay at 248. A test should pin down that the same iMaxWidth yields the same content width for the left and right portrait positions.